The email validation window uses its own hard-coded paths for sending a code and for checking it. Those paths probably don't match the server's chemist routes, so sending and validating may fail. Both calls should use the server's real routes, kept in the shared Chemist API call list.

Today frmValidateEmail keeps two public string constants of its own, "Chemist/EmailValidation/SendCode" and "Chemist/EmailValidation/Validate". SendCode_Click passes the first to ApiService.Update with a null body. If result is true it shows a success notice; otherwise it shows the msgBox error. The validate handler posts new { code } to the second path, sets verified from result, and closes the window when that is true. The other Chemist routes in MELSAVEL.Common.APICalls are flat, like "Chemist/InsertWebbit". The nested EmailValidation form is probably not what the server exposes. I could just fix the two strings inside the form, but then the form would still be the only caller with its own route definitions. I'd rather add both routes to the shared Chemist class and drop the form's own constants.

Because those constants were public, I need to search for other code that references frmValidateEmail's endpoints before I remove them. I should also confirm the server-side routes match the new names. The request bodies and the success and failure handling stay exactly as they are. A test should pin down three things: each button calls the correct shared route, the send call has no body while validate sends the code, and the window closes only when the result is true.